In SignOrLogInRequest, the local variables have unclear names: `text` holds the request URL, and `@params` holds the form fields. The names hide what each one carries. I want them renamed to say what they are, with no change to the request or its behaviour.

SignOrLogInRequest builds a string from Settings["loginService"] and Settings["applicationSlug"] and stores it in `text`. It fills a dictionary called `@params`, starting with device_id. If ProfileService.instance.commonData.belnotiaUserId is set, it appends "/login/simple" and adds user_id. Otherwise it appends "/register/simple". It then returns new WWW(text, PrepareParams(@params)). The name `text` says nothing about the string being an endpoint. The verbatim `@params` is only there to dodge the keyword and reads oddly. I'll rename them to `url` and `requestParams`.

This is purely local. Both names stay inside this one method, so no callers or other members change. I'm not reshaping the branching or moving URL construction into a helper, because that would go beyond a readability fix. I need to make sure every use inside the method is renamed: the appends, the user_id assignment, and the final WWW construction. A test would pin down that the URL and posted fields stay the same for both the login branch and the register branch.